The registry-policy scan reads each value entry's name, policy ID and display name from XML attributes, then calls .ToString() on strings that are already strings. That adds noise across the iedigest code. The attribute reads should be plain, with no change in what the scan produces.

In the loop over each key's value entries, xmlPolicyID, xmlValueName and xmlDisplayName are taken from xmlChildNode.Attributes[1], [0] and [2]. Each read ends in .Value.ToString(). XmlAttribute.Value is already a string, so the extra call gives back the same text and only makes the reader stop and wonder whether a conversion is intended. Dropping it keeps the same string, so the "0" PolicyID check that ends the scan of the key's remaining values behaves exactly as before. The attribute positions stay as they are.

I'm keeping this to a tidy-up, in step with the same cleanup elsewhere, such as the ToString on GetValueNames entries. I'm not reworking lookups into by-name attribute access, because that would be a behaviour change. A missing attribute would still raise an error in either form. A test should confirm that the generated RegKey output is unchanged for a known registry fixture.